Across the DTO and metadata code, references such as Common.Interfaces.BaseDTO and Common.MetaData.TypeMetaData are written as partial, relative names. They can resolve to the wrong namespace, or fail to resolve, depending on what namespace they sit in. Every such reference should point unambiguously at RnD.Common.

In DTOMetaData the class inherits Common.MetaData.TypeMetaData, and LoadAll filters assembly types with IsSubclassOf(GetType(Common.Interfaces.BaseDTO)). Both names are relative. VB resolves them by walking outward from the enclosing namespace, here MetaData, and then the project root. If any nearer namespace contains something called Common, the lookup binds there instead of RnD.Common. That gives a compile error, or worse, a quiet mismatch in which the subclass check finds nothing. The DTO classes elsewhere have the same fragility in their Inherits, Implements, attribute and enum references.

I'll prefix each of these references with Global.RnD.Common rather than adding Imports or renaming namespaces. Imports can still be shadowed, and renaming would ripple across the solution. This is purely a name fix and behaviour should stay the same. A useful test calls LoadAll on an assembly that holds DTOs and checks that it still returns the non-generic, non-interface BaseDTO subclasses.